All screen registrations for the app sit in one long method, grouped under area comments, and many of those areas (consent, account hub, offers, catalogues, gift cards, games, and more) are still empty placeholders while their screens are built. Every team adding screens edits that same block, which causes conflicts and makes it hard to see which area owns what. I want each functional area's registrations kept on its own, so an area can be added or grown without touching the others. Areas with no screens yet must keep registering nothing. Every existing screen must still map to the same view, tab, card status and route.

Right now the registration method calls `viewFactory.Register<TViewModel, TView>()` for every screen in one sequence. Comment headers mark the areas: login, card creation, my card, preferences, tour and support, home, fuel, store, queue, scan, and so on. About half of those headers have nothing under them yet. A few registrations carry extra arguments: a tab, a `ViewFactory.CardStatus` and a route. Examples are `HomeViewModel` on `Tabs.Accueil` with `Tabs.Accueil.RootLink`, the fullscreen card under `RootLink + "/macarte"` with `CardStatus.WithCard`, and the store and queue roots using their view models' `RootLink` with a null tab. Those details have to survive exactly.

The problem is structural. A single method that every area edits is a merge hotspot, and it will only grow as the empty sections fill in. The comment headers already describe the split people want, so I'll turn each header into a unit of code.

I'm using one `static partial void RegisterXViews(ViewFactory)` declaration per area in the main file, each implemented in its own part of `App`. The main method just calls them in the order the old sections appeared. The reason for partial methods over plain helper methods or separate registrar classes is the empty areas. A partial method with no implementation is dropped by the compiler along with its call sites. So consent, offers, games and the rest can be declared and called today, and they register nothing until someone writes their file, with no empty stubs. Reflection-based discovery would also avoid stubs, but it hides ordering and costs startup time. Keeping the explicit call list keeps the order visible.

Partial methods bring some constraints. They must return void, and without an access modifier they are implicitly private, which is fine inside `App`. Each may be implemented at most once, so two files implementing the same area is a compile error. `App` must be partial in every part. The new parts declare `public partial class App`, and I should confirm the main declaration matches. Each new part needs `Bill.Services` for `ViewFactory`, and the parts that use `Tabs` need `Bill.UI.TabControl`. Relative names like `ViewModels.Compte...` resolve the same way because the parts stay in namespace `Bill`. The calling method also needs a look to be sure calling static partials from it is fine; it is either way, but worth checking. I'll put a short summary on each declaration naming its area and intended file, so the empty ones say where their code belongs.

The risk is silently dropping a registration. With a partial method, forgetting an implementation does not fail the build; that screen just stops resolving at runtime. So beyond the files for login, card creation, my card, preferences, home, fuel, store and queue, I have to make sure tour-and-support gets the `AlloTormeliaDataViewModel` registration and scan gets `ScanAchatViewModel`. Those moves probably happen in their own files, but I need to verify them explicitly. Call order matches the old section order, so if `ViewFactory` cares about order or duplicates, nothing shifts.

A test should build a `ViewFactory`, run the registration method, and check that every view model registered before still resolves to the same view type. For the ones with routing data, it should also check the same tab, card status and route string: home root, fullscreen card, store root and queue root. A count of registrations matching the previous total would catch an area whose implementation went missing.